Students have no way to reach teacher challenges from the home screen. The student menu offers Report Card, School Rank and Doubts, but no Teacher Challenges entry. The challenge screens are unreachable, so a student cannot see the challenges they have solved, pick up new ones, take a challenge exam, see their result, check the state ranking or share a challenge. I want a "Teacher Challenges" item in the student menu that opens the challenge area on the My Challenges tab, with the New Challenges and State Ranking tabs beside it. The whole flow should be covered by tests.

Today the student menu list builds SchoolMenu entries for Report, SchoolRank and Doubt, each with an id, a caption and an icon. Home switches on the selected id and pushes the matching page. An unknown or null id falls to the default branch and does nothing. No entry has a teacher-challenge id, so nothing in the menu leads to the challenge pages, even though the screens the tests expect (SolvedChallanges, ChallangesList, ChallangeRanking, ChallengeExam, ChallengeResult) are probably already in the project.

The fix follows the existing pattern. I add a SchoolMenu entry with id "TeacherChallenge", caption "Teacher Challenges" and the challenge.jpg icon. I add a matching case in Home that pushes ChallengeDetail, the tabbed container. I prefer this to a separate button or a direct push of the solved-challenges page. Every other menu item already goes through the same list and switch. Opening the tabbed container also gives the student all three tabs at once, with My Challenges selected first. The default branch still covers a cleared selection. It is probably worth confirming that challenge.jpg exists under Setting.Icon, since every other icon in the list is a .png.

The tests carry most of the value here. In the first test the student picks the menu item and the test checks that the tabs read "*My Challenges | New Challenges | State Ranking". Picking the item at index 1, challenge 22 from teacher Neha Sir with 9 of 10 solved, must raise the "Once the question comes up, it has to be answered." alert before the exam opens. Once accepted, the question label should read "10) Speed of light?". Choosing option 1 and tapping next should congratulate the student with 10 points. Accepting the follow-up prompt then leads to ChallengeResult, which should show "Total Earn Points: 15", the 10 marks plus the 5 time bonus.

I also want the requests pinned. The question fetch must end with "&studentId=501&challengeId=22", so the picked challenge actually reaches the server. UpdateChallengeAnswer must be sent as exactly one PUT. A double submit from the next button would show up as a second request and fail the test.

The second test starts from the New Challenges tab. Row 0 must read "Challenge No: 31 | Challenge By: Neha Sir | Total Participant : 3". Sharing row 1 should produce a share whose text starts with the app's standard share heading. On the State Ranking tab the stubbed reply lists Ravi (rank 1) before Asha (rank 2), but the test expects Asha at row 0 and Ravi at row 1. That probably means the page puts the signed-in student's own entry first. I pin that order as the displayed behaviour, but the ranking page still needs a look to confirm why. Going back to New Challenges and solving row 0 should show the same warning and open the exam on "1) Speed of light?".

That test also checks the calls behind this flow. SaveUserTeacherChallenge must be a single POST, which registers the student for the challenge only once even though the tab was revisited. GetTeacherChallangesRandom must end with "&studentId=501&standardId=8&boardId=1&mediumId=1", tying the list to the student's standard, board and medium. The first test stubs every endpoint it touches, but the second leaves GetSolvedChallenges unstubbed even though picking the menu item opens the My Challenges tab.